Output devices found by FrmSearch can't carry enough information to open FrmFormatSetting on the matching preset. The DirOutput table today holds only a name, output, icon and a single setting. Each entry should instead record its image and the preset's maker, device type, format and title, so that choosing a found device opens FrmFormatSetting on that preset.

The DataSet constructor builds the untyped DirOutput table from four string columns: DeviceName, DirOutput, Icon and Setting. One opaque Setting string can't tell FrmFormatSetting which maker, device type and preset to select. That form filters its preset view by maker and device type, using the Gdata.Filter_* pieces. I'll keep DeviceName and DirOutput and rename Icon to Device_Image. I'll replace Setting with columns named by the existing Gdata.Preset_Maker_Value, Preset_Device_Type_Value, Preset_FormatName_Value and Preset_Tooltips_Value constants. Reusing those names, rather than inventing new strings, lets a DirOutput row carry fields named the same as the Preset table's columns. All columns stay String.

Whatever writes to DirOutput, probably FrmSearch, and whatever reads Icon or Setting still needs a look, because those old names will no longer exist. Saved XML with the old columns may also need handling. A test should check that the table has exactly these seven columns in this order. It should also check that a row with a given maker and device type yields that FrmFormatSetting filter.